The host's screen printout lists only the scene name, recent log and visible texts. Now that the arena scene can be built and fights run, it says nothing about the combatants. The printout should also report each creature's name, position, current and maximum health, and state, so a fight's progress can be followed.

Today Screen() walks each scene root and appends every active TextMeshProUGUI via AddText, after the scene name and the log since the last print. Creatures built by the new arena scene carry no text, so a fight is invisible in the output. I'll add a second pass over each root with GetComponentsInChildren for AlsaRa.Server.Creature, writing one indented line per creature. Putting it in the same loop keeps creatures grouped under their root, like the texts. Health and MaxHealth are formatted with "F0" and CultureInfo.InvariantCulture, so the output doesn't carry fractional noise or depend on the machine's locale. Position and State go through their default string conversion. The summary comment needs to mention creatures too.

GetComponentsInChildren without the includeInactive flag probably skips inactive creatures. That may be fine for what is actually on screen, but it is worth checking against how dead bodies are handled. A test should build the arena, spawn a gladiator, and pin down the line's exact form, including whole-number health.